The checkpoint script has small readability problems. The coroutine that hides the "checkpoint passed" canvas is misspelled as "Chck", and the parent `LevelController` lookup is wrapped in a redundant pair of parentheses. Tidy both so the code reads cleanly and the method is easy to search for, without changing behavior.

In `OnTriggerEnter2D`, the script sets `currentCheckpoint` on the `LevelController` found in the parent hierarchy. It flags `checkPoint` on the `AdManager`, shows `checkpointPassedCanvas`, and starts a coroutine that waits the given number of seconds and then hides the canvas again. The coroutine's name, `HideChckPointCanvas`, is a typo, and the parentheses around `transform.GetComponentInParent<LevelController>()` do nothing. I want to rename the coroutine to `HideCheckpointCanvas` and drop the extra parentheses. The logic, the one-second argument and the trigger handling stay exactly as they are.

The coroutine is private and started by direct call, not by a string name. So the only caller I need to update is the `StartCoroutine` line in this same method. It is still worth a quick project search for the old name in case anything refers to it by string or reflection, though that is probably not the case. No test is really needed. Compiling is the check, and the canvas should still show and then hide after a checkpoint.